The gateway test that stops bob's connection and then checks alice's view of bob is flaky. It sometimes reads bob's status before the offline state has taken effect. The test should wait until the status actually changes to 0, so it stops failing intermittently.

Right now the test subscribes to alice's OnRefreshUserListsReceived, stops gb, awaits that event, and then calls GetUserInformationAsync for bob once. It then asserts Status is 0. The trouble is that the awaited refresh may not be the one caused by bob disconnecting. It can still be a refresh triggered earlier by bob's connection. So the single read can see bob as online, and the assertion fails depending on timing.

Matching the event to its cause would need knowledge of the payload that the test doesn't have. A simpler fix is to keep awaiting the event as a first hint and then poll GetUserInformationAsync until Status is 0. The poll waits 100 ms between tries and gives up after 51 tries, which bounds the wait. The existing assertions stay the same, so a real failure still shows up, along with the LastLogin check, which runs against the last info read. I declare info as UserInformationDto outside the loop so it is still in scope for those checks.